The codebase still carries the old "Torlafen" prefix on its shared framework types. That covers the XML writer and the XML-serializable interface, the show-type enum, the string and date arrays, the buffer, the view and control classes, and the core namespace. We want everything renamed to the "Alfa" prefix so the code matches the current product naming. This file's profile definitions should then write XML and filter properties by show type through the renamed types. Serialized XML tags, attribute names and behaviour must not change, and the project must still build once every reference is updated.

This file defines profile entries and groups. Each entry serializes itself by creating a TorlafenXmlWriter over a MemoryStream and calling a virtual WriteXml(TorlafenXmlWriter). ProfileGroupDef implements ITorlafenXmlSerializable and overrides WriteXml to emit its XMLTAG element with a Caption attribute. IsShowAllowed switches on TorlafenShowType. Profile always returns true, Preview returns ShowInPreview, MandateProfile returns !IsCustom, and MandatePreview returns ShowInPreview & !IsCustom. GetProperties also takes a TorlafenShowType. Nothing is wrong with this logic. The only need is that these framework types are being renamed to the Alfa prefix across the project, so every reference here has to follow.

I will rename the references in place and leave the logic alone. I could add aliases or keep the old names as thin subclasses during a transition, but that leaves two names for one type. It also makes overrides of WriteXml awkward, because the parameter type must match exactly. A clean, project-wide rename is simpler. It means the base WriteXml and every override here, together with the WriteXml in ObjectProfileDef and any other IAlfaXmlSerializable implementer, must change together. Otherwise override resolution and interface implementation break.

The XMLTAG constants and attribute strings such as "ProfileGroupDef" and "Caption" stay exactly as they are, so existing XML files remain readable. Comments and doc text that still say "Torlafen", such as the TorlafenObjectArray summary, are harmless, though worth tidying later. Other callers of IsShowAllowed and GetProperties, and the designer classes, need their enum references updated, and I still need to search the rest of the project for stragglers. A test should confirm that a ProfileGroupDef serializes to the same XML as before. It should also pin the four IsShowAllowed results for each combination of ShowInPreview and IsCustom.